The example launcher's table of runnable forms has no way to open the account-set (帐套) picker. That means no one can try it by hand: pick a database from the server's list and then check which database the app ends up connected to and which 帐套 setting is saved.

The launcher keeps a dictionary that maps form names to lambdas. Each lambda builds a form, sets whatever fields the form needs, prints the result of ShowDialog, and then prints the state the form should have changed. The query-form entry does this with the query style and global_Set. The 帐套 form has no entry yet, so I will add one in the same shape. The form reads _conMsg to reach the server, so I pass it a new ConnectMsg, just as the tests do.

The useful output after the dialog closes is the database the live connection points at, base_db.dbFunction.DbConnect1.Database, next to global_Set.sIniDataBase. A cancel, or an OK with no row selected, should leave both on the saved database. Choosing a row should move both to the chosen one. The automated checks for this probably belong to the separate account-set tests, and this launcher entry is only for trying it by hand. The OK-without-row fix, where DialogResult is set to None, lives in the form itself.